The backing field for the HMI remote server setting, `HmiRemoteServer`, has a name that does not match what it holds. This makes the settings class harder to read and maintain. The field should be named after the property it supports. The public property name, the saved-state slot and the default value must all stay the same, so existing saved settings keep loading.

The `HmiRemoteServer` property in the "5.HMI" category reads and writes a private string field called `_hmiris`. The field is set to "" in the defaults. It is stored at index 11 of the state array and restored from `so[11]`. On restore it falls back to "" if the cast fails. The other fields in the class roughly mirror their property names, such as `_hmiload` and `_hmislide`. `_hmiris` does not obviously relate to "remote server", and its meaning is unclear. Renaming it to `_hmiremote` makes the link to its property obvious.

This is a pure rename inside the class, so every use has to move together. That covers the declaration, the getter and setter, the default initialisation, the serialization slot and the deserialization with its catch fallback. The public property name, array index 11 and the "" default stay as they are, so serialized data and callers are unaffected. The field is private, so no other file should reference it, though a quick search is worth doing. A test should check that a value set through `HmiRemoteServer` survives a save-and-restore round trip at index 11.